The welcome screen's Facebook login has no test coverage, and the boot skips a step the screen needs. The boot goes straight to the Welcome scene without reading the game's Configuration.txt, so the welcome screen has no config from which to start Facebook with the game's id. We want the config read before Welcome loads. We also want a test that follows the real flow: after the loading finishes, the Facebook login button appears; tapping it sends the login with the button disabled; offline, the login fails and the button comes back. That stops regressions in the first-login path.

Right now the final boot step in GameUpdate_Main hides its UI, logs "OK" and calls Application.LoadLevel("Welcome") straight away. The welcome screen probably reads TempleData.Instance.configINI to get the Facebook id, and nothing fills that in on this path. So the boot should go through INI.Instance.ReadINI on Configuration.txt and load Welcome only in the completion callback, after it has stored the INIData. Putting the read in the boot step, rather than making the welcome screen load the file on demand, keeps the screen's startup simple. The cost is that Welcome now arrives a little later, so another test that taps the start button should first wait until the button is active.

The test harness wiring has to cover the new button. It hides loginFacebookButton at the start, attaches a UIButton whose onClick goes to LoginFacebookButtonOnClick, and fills the update dialog's serialized fields. The test boots with a stub game server and runs frames until Welcome loads. It keeps the welcome screen's root alive across scenes. It then checks that the start button is up and the login button is hidden. After a tap on start it waits for the chest table to load, which lands on TableMD5ErrorScene.

The loading's final completion depends on real models, which the placeholders can't finish. So, as GameRun.NewPlayer does, I call PreLoader's private LoadAllAssertComplete through reflection after running some frames. At that point the login button should be active. Tapping it should disable the UIButton at once. A few frames later the offline failure should re-enable it, with the button still showing. That is the same pattern as the existing options-screen login test.